Tests that build a DialogDriver cannot find out which config home it chose. When no path is passed, the driver makes a fresh temporary folder and sets XDG_CONFIG_HOME to it, but keeps no record of it. Tests need that path so they can inspect or reuse the per-test user configuration.

Today the constructor reuses its configHome parameter. It fills it with a new temp folder named "SplitUser" plus a GUID when the caller passes null, then sets XDG_CONFIG_HOME from it. After the constructor returns, the value is gone. Only UserFolder survives, and it is derived through WorkPath.FolderBuild, not the config root itself. Reading the environment variable back would work, but it is process-global and the next driver can overwrite it. So I will store the resolved path in a public readonly ConfigHome field next to UserFolder, and set the environment variable from that field.

The behaviour stays the same: an explicit path still wins, and null still yields a unique temp folder. The new dialog tests, which run store, save and open flows, can then use d.ConfigHome or pass it to a second driver. Tests should check that ConfigHome equals a path passed in, and that in the default case it is a fresh folder matching XDG_CONFIG_HOME.